The typed DataTable classes in the Entregas dataset (entregasDataTable, entregatallerdetalleDataTable, otros_productos_encontradosDataTable) each declare a private DataColumn field for every column. They also declare a public property whose getter only returns that field. This doubles the boilerplate, and every column name is spelled in two forms (columnX and XColumn), which makes these classes tedious to read and maintain. I want each column reference to be declared once. The public XColumn properties must keep their names and stay read-only to outside callers, so nothing that uses the dataset changes behaviour. The same cleanup is being applied to the other typed datasets in the solution.

Right now each of these DataTable subclasses keeps a private field such as columncodigoproducto and a public codigoproductoColumn property that just returns it. InitClass builds a new DataColumn with a name, type and MappingType.Element, stores it in the field, and adds it to base.Columns. InitVars sets the fields again from base.Columns by name, probably after a clone or deserialization. In otros_productos_encontradosDataTable, Addotros_productos_encontradosRow writes values through the fields, and InitClass sets PrimaryKey to a one-element array holding the codigoproducto field.

The field and the property carry the same value and are always used together, so the fields add nothing. They cost roughly six lines per column, and every name has to be kept in sync in two spellings. I will replace each field-plus-property pair with an auto-property that has a public getter and a private setter. The public surface is unchanged: the same property names, the same DataColumn type, and still no setter reachable from outside. Inside the class, InitVars and InitClass assign to the property instead of the field, and everything else reads the property.

I could make the properties get-only and assign them only in the constructor. That does not work, because InitVars reassigns them outside the constructor and InitClass is called from it indirectly. A private set is the narrowest setter that still allows both.

Every internal reference to the old fields has to move to the property. That includes the Add...Row indexers and the PrimaryKey array in otros_productos_encontradosDataTable, which would otherwise fail to compile. The row classes and any other code that might reach the columnX fields directly still need a check across the whole file, for example typed getters in entregasRow. If any of them use the fields, they must switch to the properties too. The same edit is happening in the other dataset files (ordentrabajoDataTable, carretillaDataTable, facturasDataTable and others), so I will keep the form identical everywhere.

Two edge cases need care. First, column order and types must stay exactly as they are, for example tipotransaccion stays typeof(char) and fecha stays DateTime, because the order of Columns.Add decides column ordinals. Second, the Clone path must still refresh the references through InitVars. Since InitVars now writes the auto-properties, a cloned table still points at its own columns and not the originals. One more caveat: if these files are ever regenerated by the dataset designer, it would bring the fields back. That is worth a look, but it is outside this change.

A test should build each table and check that every XColumn property is not null and is the same instance as base.Columns for its name, with the expected DataType. It should clone a table and check that the clone's properties point to the clone's own columns. For otros_productos_encontrados, it should add a row through Addotros_productos_encontradosRow, check the stored values, and confirm that PrimaryKey holds exactly codigoproductoColumn, so that a duplicate code is still rejected.